The dialog's public "is this hero gathering right now?" check matches heroes by their type ID, not by the individual hero. When a player owns several copies of the same hero, every copy is reported as gathering once one of them is selected. The dialog's own highlight and click logic already identify heroes individually. The public check should do the same so every caller gets a consistent, per-hero answer.

The dialog has two near-identical checks over `_selectHeroList`. The public `IsGatheringNow(int heroID)` compares against each entry's `HeroID`. The private `IsGatheringHero(long heroKey)` compares against `HeroKey`. Inside the dialog only the private one is used, both for enabling the "SelectSprite" highlight and in `OnClick_SelectHero` to show the "already collecting" message. Anything outside the dialog gets the ID-based answer. That answer is wrong whenever two distinct hero instances share a `HeroID`, and it can disagree with what the dialog itself shows.

I want a single method, so I am making `IsGatheringNow` take a `long heroKey` and match on `HeroKey`, then deleting the private duplicate. The two in-dialog call sites switch to the public name. I keep the public name rather than the private one so outside code keeps compiling. The catch is that an existing caller passing an `int` hero ID still compiles through implicit widening to `long`, but it would now be compared against keys and quietly return false. So I need to look at every external caller and make sure it passes a hero key. The null guard on `_selectHeroList` stays. A test should select one of two heroes sharing a `HeroID` and confirm only that instance reports gathering, and should cover a null `_selectHeroList`.